Under gas-only login, once the loop over the login buttons in LoginControl reaches "BtnQQ", every button processed after it is also disabled and grayed out, even when the terms are accepted. Only the QQ button should be forced off. The others should follow the requested enabled state, so users can still log in.

The method loops over every UIButton under btnGroup. When it reaches the button named "BtnQQ" while GMSDKLocalization.GAS_ONLY_LOGIN and GMSDK.Instance.gasOnlyLogin are both true, it assigns false to the `enabled` variable itself. That variable feeds btn.isEnabled and the widget color branch for every later button. So whichever buttons come after BtnQQ in GetComponentsInChildren order stay disabled and gray for the rest of the call. The result depends on hierarchy order.

The override should be local to each button. I'll copy `enabled` into a per-iteration btnEnabled at the top of the loop, apply the BtnQQ override to that copy, and use it for both isEnabled and the color check. The depth <= 11 skip stays as is. A test should put BtnQQ before other buttons, enable gas-only mode, and pass true. It should check that only BtnQQ ends up disabled and grayed, and that passing false still disables every button.